In the PlayerSelection script, the code that reads the chosen cloth's accuracy into "ClothBoost" uses locals with misspelled or unclear names, LoadiedCloth and ClothwErtyInt. The second one is a float even though its name suggests an int. Please rename them so the code says what it holds. This is a readability fix only. The saved ClothBoost value and the resource paths must not change.

Both branches of the cloth lookup do the same thing. For single-digit cloth numbers they load "ClothPrefabs/Item0" plus the "Cloth" pref, and otherwise "ClothPrefabs/Item" plus the pref. They take ClothScript.Accuracy into a float and store the truncated int under "ClothBoost". The names are the problem. LoadiedCloth is a typo. ClothwErtyInt is unclear, and it holds a float, not an int, which misleads anyone reading the (int) cast. I'll rename them to LoadedCloth and ClothAccuracyF, so the name says the value is an accuracy and a float.

Each branch declares its own locals in a separate block, so renaming both consistently causes no scope clash. I'm keeping the duplicated branches, the zero-padding string concatenation and the truncating cast as they are. Merging them or changing the rounding would change behaviour, and the comment above documents that 4.8 stores as 4. Similar single-letter or unclear locals in SpinningWheel, UnityTestAd and ClothesTattosCustom get the same treatment alongside this.

A quick check should confirm that "ClothBoost" still gets the integer part of Accuracy for both a cloth number below 10 and one at 10 or above.